PacketL7Data holds a reference to its parent PacketL7 that nothing reads, and Clone(newParent) re-points it. The dead back-reference makes the item look tied to its packet when it is not. Please drop it so the class shows its real ownership, without breaking existing callers.

Right now PacketL7Data stores the PacketL7 given to its constructor in a private `parent` field. Clone copies the object with MemberwiseClone and then sets `result.parent` to the new packet. Within this class, nothing reads the field after it is set. The packet writes its items, so the item never needs to reach back to the packet. The field only implies a link that does not exist. It probably also sets off an unused-field warning, but I still need to check the build output to be sure.

I am removing the field and both places that assign it. I am keeping the public signatures, `PacketL7Data(PacketL7 parent)` and `Clone(PacketL7 newParent)`, as they are. Tests and other callers construct items with `new PacketL7Data(header)`, so changing the constructor would spread edits everywhere for no benefit. A param doc will say the argument is not kept. Clone still deep-copies `data`, so the copy stays independent of the original. No new test is needed beyond the existing serialization and round-trip tests continuing to pass.